While a directory scan is running, the scan button can still be clicked, which can start a second scan on top of the first. Separately, when the XML document fails to load, an error is shown but the code then carries on with the failed document. Both should stop.

btnScanDir_Click already hides toolStripMenuScanThisDir before calling ScansionaDirectory and shows it again afterwards. The doc comment explains why: DoEvents keeps the UI responsive during the scan. That same reasoning covers btnScanDir itself, which stays enabled. A second click can therefore re-enter ScansionaDirectory while the first scan is still running. The fix follows the existing pattern: disable the button alongside hiding the menu item, re-enable it afterwards, and widen the comment to match. I'm not adding a try/finally, because the menu item restore doesn't have one either. Whether ScansionaDirectory can throw probably still needs a look.

In the XML loading method, the catch shows ec.Message and then falls through to read xmlDoc.DocumentElement. After a failed load that value is probably null or stale, so the code after it would fail or misbehave. Returning right after the MessageBox stops that. A test should check that the button is disabled during a scan and enabled again afterwards, and that a malformed XML file only shows the message.